The service checkout (atendimento) code no longer builds against the current financial-operation type enum and related APIs. Payments by cash into the register, by duplicata and by card still tag their receipt operation with names like ENTRADA_REGISTRADORA, DUPLICATA and CARTAO, which probably no longer match how TipoOperacaoFinanceiraEnum is defined. Sibling checkout paths (Pix, vale, cheque, boleto, credit, treasury) have the same problem. Every receipt created at checkout should carry the correct, currently defined operation type, so the project compiles and receipts are classified the same way as elsewhere in the financial module.

Each payment path in this class follows the same pattern. Cash into the register, duplicata and card each call OperacaoRecebimentoBusiness.GerarOperacaoRecebimento with the sale's operation, the payment form, an amount, args.TipoOrigem and a TipoOperacaoFinanceiraEnum value. Each then copies QtdParcelas into QuantidadeParcelas, marks the entity Persisted and saves it. In the cash path the receipt is saved first because the register movement points to it. The only thing wrong here is the enum member passed: ENTRADA_REGISTRADORA, DUPLICATA and CARTAO. These follow an older naming scheme that the enum probably no longer has.

I could restore the old names as aliases on the enum. That would leave two names for one meaning, and probably two distinct codes if anything reads the value back. I would rather point each call at the member the rest of the module already uses for the same kind of receipt.

Cash into the register maps to RegistradoraEspecie, which is also what the receivables-billing register path is moving to. Duplicata maps to InclusaoDuplicataReceber and card to InclusaoCartaoReceber. These match the Inclusao…Receber family that the cheque and boleto paths are also switching to, so all receivable types read the same way.

The QtdParcelas handling and the UsaMaxParcelas parcel-count logic after each call stay untouched. This is purely a change of the type argument.

One edge case needs a look before I trust the mapping. If the operation type is stored as a number, the chosen member must carry the code that reports and filters already expect for these receipts. Otherwise older and newer records would diverge. I should confirm the enum's values, not just its names.

Several other places need the same treatment:
- the Pix and vale-credit calls in another checkout class;
- the cheque, boleto, credit and vale paths, including the boleto emission type that moves from TipoEmissaoBoleto.BSC to the currently defined member;
- the receivables-billing code, where TesourariaBusiness and RegistradoraBusiness InserirMovimentacaoEspecie now take named arguments persisted and dataParam instead of isConfirmado and dataMovimentacao.

I should search the solution for any remaining uses of the old member names so nothing else breaks.

A test should run each checkout payment form: register cash, duplicata, card, and ideally the others. For each it should assert that the saved OperacaoRecebimento has the expected TipoOperacaoFinanceiraEnum value and the parcel count from the billing entry. For the register path it should also assert that the register movement references that saved receipt.